The bonus behaviour script is hard to read and review because nearly every line is wrapped in casts that do nothing: the component is cast to Component before calling GetComponent or reaching transform, images are cast to Graphic before touching color, transforms are cast to Object before reading name, and plain literals are written as (float)0, (int)1 or default(int). Please strip this noise so the logic shows through, keeping the script's behaviour exactly the same in play: movement, fading, slot handling and every bonus effect must work as they do now.

The script drives a floating bonus icon. It fades in, drifts toward random targets and rotates. It grows when hovered and pressed, glides into a free slot when tapped, then runs one of four effects chosen by a substring of its name, draining fillAmount until it destroys itself. None of that logic needs to change. What gets in the way is the form. The MonoBehaviour is cast to Component before most GetComponent, transform or gameObject accesses. Camera.main is cast to Component before GetComponent<GameManager>(). Image is cast to Graphic before reading or writing color. Transforms are cast to Object before name. Numeric literals carry explicit casts, as in (float)700, (float)0 and (int)0, and one counter starts as default(int).

All of these casts are redundant. MonoBehaviour and Camera already inherit from Component, Image inherits from Graphic, and Transform inherits from Object, so every member the casts reach is directly accessible. The literal casts only restate conversions C# does implicitly: int to float in arithmetic, in comparisons, in Vector2 and Vector3 constructors and in Mathf.Lerp. I am removing them so each statement reads as what it does, for example `this.GetComponent<Image>().color` and `Camera.main.GetComponent<GameManager>().GamePaused`.

I am deliberately not going further. I could cache the RectTransform, Image or GameManager lookups in fields, or merge the four nearly identical drain loops. Both would be worthwhile, but they change when lookups happen and reshape the coroutines, and that deserves its own review. This pass stays purely syntactic, so anyone can check it line by line and see that semantics are preserved.

A few spots need care because overload resolution or conversions depend on the casts. Random.Range(1f, (float)100) must keep selecting the float overload. It does, because the first argument is still 1f and an int second argument promotes. Writing both arguments as ints would switch to the integer overload with an exclusive maximum, so the 1f stays. The (Vector2) cast on this.Pos in Vector2.MoveTowards can go because Unity's implicit Vector3-to-Vector2 conversion applies. Pos is probably a Vector3, given it is passed to Vector3.Distance. Multiplying -Vector3.forward by the int 30 still binds to the Vector3-times-float operator. DestroyCirclesSpeedBonusValue is assigned 0 instead of (int)0, which converts the same way it already did. I keep the casts that actually convert: the (Vector3) and (float) casts on GameManager.GetProbability results, the (GameObject) cast on Instantiate, and the (AudioClip) cast on Resources.Load. Those return wider types and must stay.

Nothing outside this file needs to change. Member names, signatures, public fields and the static values written on CircleManager and DomeManager all stay as they are. The comments that explain frame-based timing, the name-substring effect selection and the reset of NewCircleSizeBonusValue stay attached to the same statements.

To confirm it, the script first has to compile cleanly with no new warnings about ambiguous overloads. Then a play-mode check should pin down the observable behaviour. The fade-in still lasts about 20 frames and the fade-out about 200 unpaused frames. The drift speed of 700 and the glide speed of 500 into the slot are unchanged. Hover growth of 10 units at 150 per second is unchanged. The ChangePos delay still spans fractional values between 1 and 100 rather than integers. Each of the four effects still starts, drains and destroys the object, and the first three reset their CircleManager value.